Tileset has three robustness gaps. Changing the zoom level depth never marks the tileset as having unsaved changes, so the change can be silently lost. Calling Dispose twice throws instead of doing nothing. If parsing a tileset file fails partway, the reader and its file stream stay open, which leaves the file locked until garbage collection. The wanted outcome: depth edits are tracked, repeated Dispose is harmless, and a failed load always releases the file.

The ZoomLevelDepth setter checks that the value is between 1 and Tileset.DefaultMaximumZoomDepth and then assigns _ZoomLevelDepth, but it never touches _isDirty. Other setters appear to mark the instance dirty; the load code even notes that setters do this while loading and clears the flag afterward. I should follow that pattern here: return early when the value is unchanged, otherwise set _isDirty and assign. The early return matters because assigning the same depth should not count as an edit.

Dispose calls GC.SuppressFinalize and then clears and nulls _DefaultedTiles and the other lists. A second call dereferences null and throws. The comment already explains why finalization is suppressed first, so the remaining gap is an explicit Dispose called twice. I will bail out right after SuppressFinalize when _DefaultedTiles is null, since that list is nulled during the first disposal. This probably assumes the other lists are nulled in the same pass and that _DefaultedTiles is never null before disposal, which I still need to confirm. In both loading methods, reader.Close() runs only when the read loop finishes normally. Any exception from XmlReader or from parsing skips it and leaks the FileStream. Wrapping the loop in try/finally closes the reader on every path. I prefer this to a using block because it keeps the existing structure and the explicit Close. Setting _isOpened and clearing the dirty flag afterward stay outside the try, so they only run on success.

Tests should check that setting a different depth marks the tileset dirty and setting the same depth does not, that calling Dispose twice does not throw, and that after loading a malformed file fails, the file can be opened for writing.